Employee types now record whether new hires of that type may be placed on probation. The UX test fixtures still create a "Permanent" employee type without stating this. Once the value is required or read by the screens, the seeded data is incomplete or ambiguous and tests fail or behave unpredictably. The fixtures should say explicitly that this type does not allow probation.

The test setup seeds a full set of lookup rows with raw SQL through Site.Exec. This covers department, section, location, employee type, job title, grade and functional area, each keyed by the same generated id. The SETUP_EMPLOYEETYPE insert fills only EMT_ID, EMT_CODE and EMT_TITLE. With the new EMT_ALLOWPROBATION column, that insert either breaks, if the column is NOT NULL with no default, or leaves a NULL the application may read inconsistently. I could rely on a database default instead. That hides the fixture's intent, though, and the schema change in other files may not supply one. Setting it explicitly to 0 keeps the "Permanent" type deterministic and matches its meaning.

I'm assuming the column is a bit or integer flag where 0 means probation is not allowed. The schema definition still needs a look to confirm the type and name. I also need to check other fixtures or scripts that insert into SETUP_EMPLOYEETYPE, since they would need the same value. A test should pin down that an employee created under this type gets no probation handling. Ideally a second type with the flag set to 1 would exercise the opposite path.